When the photo book opens, the shared name, description and picture page shows a shop entry instead of one of the people, even though the book opens on the people tab. The page should show a person's default entry when the book is first shown, so the text matches the open tab.

PhotoBook builds a gallery entry for every name in three groups: normal, special and shop. It walks them in that order, so the shop entries are created last. Each category's default entry writes into the shared page when it starts, and the last one to start overwrites the others. That is why shop content ends up on screen while the book is open on the people tab. I'm inferring that Start order follows creation order here, and I still need to check that against how the entries are parented and activated.

The smallest fix is to change the iteration to special, shop, normal, so a normal person's default runs last and wins. Another option is to make the page pick its content from whichever tab is active. That would be sturdier, but it is a larger change, so for now I'll rely on the ordering and record it in the doc comment so nobody reorders the groups by accident. A test should open the book and check that the shared name and description belong to a person.